The data layer still talks to SQL Server. The address lookups for customers and documents run the Sel_IndirizziClientiDocumenti procedure with T-SQL "exec" syntax, with a "dbo." schema prefix in one place, and build SQL Server parameters. The application is moving to MySQL, so these lookups fail against the new database. They need to run on MySQL and return the same results as before: the list of a customer's addresses of a given type, and the single address fetched by its id.

Today both methods go through _db.Database.SqlQuery<IndirizziDocumenti>. The first sends idCliente, idIndirizzo fixed at 0 and IdTipoIndirizzo, so the procedure selects by customer and address type. The second sends idCliente and tipoIndirizzi as 0 with the real idIndirizzo and takes FirstOrDefault. Both build System.Data.SqlClient SqlParameter objects and use "exec ... @a,@b,@c" text. The second also names the procedure as dbo.Sel_IndirizziClientiDocumenti. MySQL does not accept EXEC or a dbo schema, and its provider needs its own parameter type. That is why these calls break once the connection is MySQL.

The fix stays close to the current code and sits well with what other files do. I swap the using for MySql.Data.MySqlClient, change SqlParameter to MySqlParameter, and rewrite each text as "CALL Sel_IndirizziClientiDocumenti(@idCliente,@idIndirizzo,@IdTipoIndirizzo)" with no schema prefix. CALL passes arguments by position, so the order inside the parentheses must match the order the procedure declares. The parameter names and the zero sentinels stay as they are, so the selection logic is unchanged. I keep SqlQuery rather than moving to a hand-built command, so the entity mapping into IndirizziDocumenti still applies. The actions list and the orders and products data adapters get the same move.

The MySQL script must define Sel_IndirizziClientiDocumenti with parameters in this same order, and I still need to check that. A test should build a fresh database from that script, insert a customer with addresses of two types, and assert two things. The first method must return only the addresses of the requested type. The second must return exactly the address with the given id, or null when the id does not exist.